Every call to AddDialog passes bare integers such as 0, 1 and 2 for the dialog type and the button layout. A reader cannot tell what a confirm prompt or a wait notice is without checking the controller. The calls should show their intent by name, and dialog behaviour should not change.

Right now OnBuyShopContentItem calls BelviriaDialogController.core.AddDialog(2, string.Empty, "Buy this Building?", 2, ProcessBuyBuilding, null, "Ok", "Cancel"). Both 2s are magic numbers. Judging from the other call sites, the first is the dialog kind and the fourth is the button count: 0 for a wait notice with no buttons, 1 for an OK notice with one button, 2 for a confirm with two. The same pattern repeats in the gacha shop, game over, mailbox, premium shop and hero skill menus. I'd rather add named constants on BelviriaDialog than change the AddDialog signature to take enums. An enum would ripple into the controller and every caller's types, while constants keep the int parameters exactly as they are. Here that means CONFIRM and TWO_BUTTON.

The constant values have to equal the old literals, or dialogs will silently render differently. WAIT and NONE need to be 0, OK and ONE_BUTTON 1, CONFIRM and TWO_BUTTON 2. I still need to confirm how the controller interprets those ints. A test should check those exact values, and that "Buy this Building?" still opens a two-button confirm that calls ProcessBuyBuilding.